Some local variable names in the UI and data code are confusing. `myDOTScence` in `ActNewScence` and the `retcode0` callback parameter in the user-info submission callbacks are hard to read. They should get plain, consistent names, and behaviour must stay exactly the same.

`ActNewScence` finds the object tagged "scence" and holds it in a local called `myDOTScence`. If its name matches the default scene file, the method prints a message and does nothing else. Otherwise it recycles the object into the pool and gets the default scene. The "DOT" in the name means nothing obvious. I'll rename it to `myscence`, which matches the tag and the `scence` local that comes right after it. That is more readable than a neater spelling that would clash with how the surrounding code spells the word. The rename has to cover all three uses: the null check, the name comparison and the recycle call.

Along the same lines, the `retcode0` parameter in the `submitUserInfo` delegates in SetPanel and DataManager becomes `retCode`, with its `== 0` check updated to match. All of these are purely local renames, so no caller or other file depends on them. Nothing new needs a test. Existing behaviour should simply compile and run unchanged, including the case where the scene name matches.